The coroutine that waits out the current music track and then moves on is named StartMethod. The name says nothing about its purpose, so anyone reading the track-switching and unpause code has to open it to learn what it does. It should have a name that describes what it does, with behaviour unchanged.

The music controller starts StartMethod in two places. One is right after it plays a new clip, passing the clip's length, after StopAllCoroutines clears the previous timer. The other is on unpause, when the source is still playing and the clip isn't mainMenuMusic, and there it passes the time left in the clip. The coroutine logs the delay and waits in real time, so Time.timeScale doesn't affect it, and then it moves to the next track. The name StartMethod hides all of this and makes the call sites read like setup code. I'm renaming it to playNextTrackAfter so each call reads as "play the next track after this many seconds".

This is a rename only. The body, the real-time wait and the stop-on-pause behaviour stay as they are, and so does the debug log text. The method is private to this class and the coroutine is started by direct call rather than by string name, so only these two call sites need updating. I'd still search the project for the old name, including any StartCoroutine("StartMethod") string usage. Nothing new needs a test. The existing check is that switching tracks and pausing then unpausing still schedule exactly one next-track timer.